The list type's remove-by-value method has an opaque name, `z3r`, so call sites give no hint of what they do. Removing cells from neighbour and pending lists is hard to read and review. It should have a descriptive name that every caller uses.

In this file, when a partition cell is split, the cell is removed from each final neighbour's `PendingNeighbors`, from each pending neighbour's `PendingNeighbors`, and from each obstacle's list in `pendingCells`. All of these calls go through `z3r`, and the surrounding comments have to carry the meaning. The behaviour is correct. The problem is only that the name is unclear. Renaming the method to `RemoveItem` makes each call explain itself, and it matches the `Append`, `Get` and `Size` names already used on the same lists.

The rename has to happen at the list class's definition and at every caller together. Other files use it in parent reassignment, segment merging, path-request trimming and curve replacement, and there are probably more. Otherwise the build breaks. I keep the loop order and the comment about `Release` running after the loops exactly as they are. The rename changes no behaviour, so a test only needs to confirm that removing a present item and a missing item behaves the same as before, and the existing partition tests should still pass.